The unmanaged buffer helpers in Module1 have cryptic names, `dry` for allocating and `drx` for freeing. Anyone reading the probe, imaging or bladder-volume code cannot tell what these calls do. Every call site should say plainly what it does, with allocation and release behaving exactly as they do now.

Across the codebase, raw buffers are taken from `Module1.dry(size)` and handed back with `Module1.drx(ptr)`. The names are unclear and give no hint which one allocates and which one frees. In this file, `pfFrequencies` and `piFocalPoints` are lazily sized from `array.Length * 4` the first time through, and that is the only use of the allocator here. I want a name that states intent, such as `NewBuffer`, paired with `DeleteBuffer` for the release. A comment at each call site would fix only the places I remember to annotate.

The work is a pure rename. The byte counts, the null checks and the casts all stay as they are. Because the helpers are shared, every caller has to move at once or the build breaks. That covers this file and the other USBProbe part, AutoBladderVol, USImage, Module1's LUT and smoothing code, and the version and serial string readers. Other unlisted files probably call them too, so I will search for any remaining `dry` or `drx` references. No behavior changes, so existing tests on probe frequency and focus retrieval should still pass. A compile check is the main guard.